The session's Usuario and Admin globals start out empty, so a session has no user or admin flag unless something sets them explicitly. They should start from the saved application settings. Tests that reset these globals must put back the configured defaults, not blanks, so later tests see a realistic session.

The classVariables module now starts Usuario and Admin from My.Settings, no longer from empty strings. In CargaProveeTests, Dispose still sets Admin to "" after each test. One test also sets Usuario to "" once it accepts the purchase. Either reset leaves a blank global behind, which no real session would have. Any later test that relies on the default user would then see different state depending on run order. VentaDiariaTests now expects "ADMIN" in the usuario columns, which probably comes from that settings default. That test also stops setting and clearing Admin itself, so it depends on the default being present.

I will reset to Global.Sistema.My.MySettings.Default.Admin and .Usuario. I am not hardcoding "ADMIN" or "si", so the tests follow whatever the settings hold. The Global.Sistema prefix is needed because the test project has its own My namespace. I still need to check other test classes for the same blank resets. A test run in any order should find those defaults back in place.